The demo enums appear to be getting new member names. HelpTopic.Custom01 is being replaced, and demos across the project need to reference members that actually exist. The ExtractEnumList demo still looks up HelpTopic.Custom01 in its filtered list. It should target a topic that is present in the new HelpTopic definition and in the filtered result, so the demo builds and runs without throwing.

The demo first calls FindEnumInstances to collect the HelpTopic members whose IsContentCrossCompany metadata equals false. It passes that set to ExtractEnumList, which produces key/Id pairs for those topics only. It then uses Single on a lookup by HelpTopic.Custom01 to get descr. Elsewhere the demos are switching to different enum members, such as ConstructionView in place of SearchingHelp and Yellow in place of Amber. That suggests HelpTopic's members are being redefined too, so Custom01 probably no longer fits here. I'm switching the lookup to HelpTopic.EngineeringView and updating both comments that name the key.

The Single call is the risk. It throws unless EngineeringView occurs exactly once in the filtered result. I still need to confirm that EngineeringView has IsContentCrossCompany set to false in its metadata, or the demo fails at runtime. The output reads ElementAt(0) and ElementAt(1), so at least two topics must pass the filter. The "Display Value of First Match" label still comes from the lookup by key, not from position 0, so the comment keeps that caveat. A test should check that the filtered list contains EngineeringView and that descr equals its Id.